The display-value and HART-master-mode upload/download job still uses the status codes and parameter addressing of the old communication wrapper. The rest of the runtime now talks to devices through the VVO layer of NetCommWrapper, where a packet reports an integer VVO state and a parameter is addressed by an index array. This job has to use the same conventions, so that success, partial success and per-parameter errors are recognised correctly and the display and master-mode writes reach the right slots. Its progress bar should also still run to completion.

Today the job checks each packet's result against CommStatusJaldeto.CommStatus.CommResSucc and CommResPartSucc. For each item's status it uses a second enum, CommWrapper.CommWrapper.CommStatus.CommResSucc. The packets themselves already come from commServer.NewCommPacket with NetCommWrapper.Command, so the job mixes the new transport with the old status vocabulary. Those enums belong to the old wrapper. Comparing the new packet's GetCommStatus result against them either no longer compiles or compares meaningless values. I want one vocabulary throughout: (int)NetCommWrapper.VVOCommState.OK for full success and VVOErrorCode for the case the code treats as partial success. The casts to int match the other jobs, which keep commStatus as an int. I still need to look at how commStatus is declared in this file.

The partial-success branches must keep their meaning. In the standard-parameter step, a partial result walks all items and logs every one whose GetParameterStatus differs from OK. The display selection step logs one summary line. The master-mode read skips the write completely, so the other bits of parameter 42 are never overwritten with an unreliable value. After the master-mode write, commStatus still holds the read packet's status, and the "Writing HART Master Mode" log line depends on that value. I keep this as it is and only swap the constant. The final result check likewise keeps returning the device name only on a full OK. I apply the same mapping in the sibling job with the same state machine, so the two stay consistent.

Parameter addressing changes from three trailing ints to an int array, matching how the new VVO jobs build their index lists from a transaction's IndexList. For display slots the index becomes { 1, 18 + i, 3 } for parameters 149, 35 and 36. For the master mode it is { 1, 0, 0 } for parameter 42, in both the read and the write. The values stay exactly as they are. Only the overload changes, so the packets address the same slots as before. I could pass the ints through a compatibility overload on the packet, but that keeps the old shape alive and hides the index structure the VVO layer actually uses.

The progress steps are keyed by state ids. The first two are registered under States.changeCounters and changeCounterBaseData. With the counter handling gone from this state machine, those steps would probably never be marked done. I re-key them to States.notStarted and States.waitBaseData, which the job does pass through, and keep the weights 5, 5, 30, 20 and 30. That adds 90 on top of the start value of 10, so a full run still reaches 100. I need to check whether changeCounters and changeCounterBaseData are still referenced elsewhere in the enum or the switch before anyone removes them.

Edge cases I want to keep in mind: an empty error text from GetErrorInfo still suppresses the log entry. VVOErrorCode has to be the code the VVO layer really returns for "some parameters failed" and not a hard failure, otherwise the partial-success logging turns into a job abort. Any other status still falls through to the error branches as before.

A test should pin down several things. An OK packet advances without logging. A VVOErrorCode packet in the standard-parameter step logs only the items whose status is not OK. A VVOErrorCode on the master-mode read produces no download packet. Display slot i is addressed with index { 1, 18 + i, 3 }, and parameter 42 is read and written with { 1, 0, 0 }, with only bit value 2 changed. A complete run reports 100 percent progress. Only an OK final status yields a CsrUpDownload carrying the device name.